The card detail test taps the evolution switch only inside the zoom view. It never checks the switch on the card detail screen itself. Switching back there should relabel the image button to its unevolved text, and the zoom should still open with the card's title. Without such a check, a broken switch or a zoom that fails after switching goes unnoticed.

Right now the test opens the zoom through CardDetailController.OnClickZoomButton and waits for the card's title. It then taps CardDetailZoomView.OnSwitchEvolution and closes the zoom. In the same send it goes straight on to OnClickCharacterDetail. The controller's own OnSwitchEvolutionImage is never exercised, and nothing asserts the button label after a switch.

I split that send so the test stops after closing the zoom. Then it taps CardDetailController.OnSwitchEvolutionImage, waits a second, and asserts that the setEvolvedImageButtonLabel UILabel shows the localized CardDetailSetUnEvolvedImageButtonLabel text, looked up through GameRun.Text rather than hard-coded. That this text is the one expected after switching back is my reading of the name; the run will tell. Next it reopens the zoom, waits for the title again, and closes it. Only then does it move on to the character detail, so the rest of the flow stays as it is. Reopening the zoom proves the switch did not leave the detail screen stuck.